The science tree controller uses throwaway local names that hide what the values mean. In the two loops that refund science points for deleted or reset leaves, the running totals are called `nn` and `t`. In the family-influence unlock branch, the kept position components are called `tag1Y` and `tag1Z`, though they are not tags. Anyone reading the refund or unlock logic has to work out what each one holds. The locals should be renamed to say what they hold, and gameplay, saved data and UI placement must stay exactly as they are.

The first refund loop walks `GameDataController.ScienceTree_DeleteLeaves_Datas` and looks up each leaf with `FileController.FindLeaf`. It sums `listUpCost[j]` for every level below `curLevel` into `nn`, adds that to `localSelfJsonData.sciencePoint`, and drops the leaf from `root.listAllLeaves`. The second loop does the same over `ScienceTree_Datas`, sums into `t`, and also calls `ResetLevel()`. Both totals are a refund of points spent on upgrades, so I'll call both `refund`. Each one is declared inside its own loop body, so using the same name twice causes no clash or shadowing. Giving the two loops one name also makes it plain they compute the same thing.

In the unlock branch, `tag1Y` and `tag1Z` copy the y and z of `tfBtnContent.position` so that only x is set to 371.8f. `posY` and `posZ` say that. I'll leave the literal and the flag assignments as they are. I'll also leave alone the wider questions, such as the lookup expecting every markID to be present and the save happening on each call while the flag is unset. This is a rename only, and the nearby comments stay true.

These are locals inside method bodies, so nothing outside this file refers to them and no other code has to change. The same cleanup is going on in GoodsSelect, FamilyInfluenceSpecialEvent, KnapsackShowFere and HeirloomCtrl, which keeps the style consistent. I'll check that no other use of `nn`, `t`, `tag1Y` or `tag1Z` remains in these scopes so the file still compiles. If there is a test, it should pin down that a leaf with costs [1, 2, 3] at curLevel 2 refunds 3 points in both loops. It should also check that the button content keeps its y and z while x becomes 371.8.